M4Config has two robustness problems. If reading settings.xml throws, the reader is not closed and the file stays locked. If building a translation table fails, the Set Config control can stay disabled even though a configuration is loaded. We want resources always released and the UI left usable after errors.

When loading settings, the code creates an XmlReader on settings.xml, calls settingsDoc.Load and then calls reader.Close. If Load throws on malformed XML, Close never runs, so the file handle leaks and the file can stay locked. Wrapping the reader in a using block makes disposal happen on both the success path and the exception path. I prefer that to a manual try/finally because it is shorter and matches what the method already intends. The load itself stays unchanged, and so does the later read of DocumentElement.

In the TT-creation completion handler, the failure branch clears needsTTUpdate, sets the status bar error and shows a message box. It never restores the Set Config control. My guess is that the control was disabled while the table was being built, which would leave it stuck after a failure. I call EnableSetConfig with whether thisWin.PropertyList has any children. That way the control comes back only when there is something to send, and stays off when the list is empty.

A test should cover three things. Malformed settings.xml should leave the file unlocked. A TT failure with properties loaded should re-enable Set Config. A TT failure with an empty PropertyList should keep it off.